The test player's build setup never tells DataManager which server clean-up version this build expects. As a result, the one-time clean-up of the server's car data does not run on first login. It should run exactly once, so a fresh account's login reports "Data Update Success" and a later restart does not repeat it.

The player setup builds the kept root object and configures DataManager through Set calls: forceUpdateVersion 1, data version "1.0" and needToPatch true. None of these touches the server-side clean-up field, forceDataUpdateOnServerVersion. Because it is left unset, the field probably stays empty, so the server clean-up either never triggers or cannot be tested. I'll set it to "1.0" alongside the other version settings and extend the comment describing this build. This mirrors how version is already configured and needs no new mechanism.

The likely edge case is repetition. DataManager should compare this value against something stored so the clean-up runs once, not at every login. I still need to check where that stored value lives. The test should pin both sides. It should assert that the first Login output contains "Data Update Success" and that the second start's "wait 5" output does not.